The symbol view now hosts a symbol grid control instead of a symbol editor. GetEditor still casts the hosted control to the editor type, so callers get the wrong type. The cast would fail at runtime. GetEditor should hand back the grid control that is really hosted.

Right now GetEditor reads the CWinFormsControlSite pointer at offset 236 of the CSymbolView. If the site is non-null, it asks the site for its Control and casts that to ElveRo.PG5.SymbolManager.SymbolEditor. Per its comment, it returns null when no site exists yet. Since the hosted control is now a SymbolGrid, that cast no longer matches. The smallest fix is to change both the return type and the cast target to SymbolGrid and keep the null path as it is. I'm keeping the name GetEditor rather than renaming it, so the callers that already use it don't all have to change.

Those callers still need a look. Any code that reads the result as a SymbolEditor, or calls members the editor has and the grid may lack, has to move to the grid's API. The control-site creation probably also has to build a SymbolGrid so the cast holds. A test should pin down two things. With no site, GetEditor returns null. With a site hosting a SymbolGrid, it returns that same instance.